In ItemSlot's placement logic, the matched cursor item is copied into a second local variable, itemData, that adds nothing. It is then used for the icon and the inventory removal. This is part of a naming and readability pass. The placement code should use the cursor item directly, with unchanged behavior.

When the cursor item's name matches requiredItemName (case-insensitive, trimmed), the method copies itemInCursor into itemData. It then checks slotImage and itemData for null, sets the sprite from itemData.icon, and later calls InventoryManager.Instance.RemoveItem(itemData.name). itemData is only an alias, so it makes readers wonder whether it holds something different. I'll drop it and use itemInCursor everywhere. That includes the null guard, the sprite assignment and the RemoveItem call. The rest of the block (color, preserveAspect, shadows, OnPhotoSuccessfullyPlaced, ClearSelectedItem, onItemPlaced) stays as it is.

Behavior must not change. The null check on itemInCursor inside the block is redundant, since itemInCursor.name is already dereferenced in the comparison before it, but I'm keeping it to match the previous guard. The RemoveItem call sits outside that guard, as before. A test should confirm that placing the correct item still sets the icon, removes the item by name, clears the selection and fires onItemPlaced.